The graph query executor code has naming and style noise. A tuple-deconstruction local is PascalCase `Id`, and a loop counter is called `id2` even though it indexes labels. This reads poorly and draws analyzer warnings. I want clearer, conventional local names with no change in behavior.

In the Gremlin executor, the loop that copies vertex ids from `pairs` into the builder deconstructs each tuple into a local named `Id`. That is PascalCase for a local, so it looks like a property or type. Further down, the fallback that finds a vertex's first label runs a counter named `id2` over `engine.Labels`, calls `engine.VertexHasLabel(id.Value, (uint)id2)` and reads `engine.Labels[id2]`. The name suggests a second vertex id when it is actually a label index, which invites confusion with the nearby `id`. I am renaming these to `id` and `labelId`. I am not restructuring the loops, because the logic is fine.

The new `id` in the foreach has to stay scoped inside that loop and must not clash with the parameter named `id` in the label-lookup method. Those sit in separate methods, but I should compile to confirm. The same cleanup touches redundant casts and unused out-variables in the Cypher planner, SPARQL executor and Gremlin parser. Existing tests should pass unchanged, since nothing observable changes.